Holding two photo-item thumbnails at once and releasing them over the photo makes items get placed more than once, so duplicates end up in the photo. Each released item should be placed exactly once. The end-to-end test should cover this case.

The drop handler in the photo item, OnReleaseDrag, listens to a ReleaseDrag event that fires for every draggable. It never checks which object was released. So when two thumbnails are held and let go together, each handler acts on every release and places its item more than once. The fix belongs in that handler: it should return early unless the DraggableObject2d passed in is its own gameObject. I prefer this over changing how the event is raised, because other listeners may rely on hearing every release.

In the test, the earlier single DropAsset("HeroBatgirl", 640, 360) step goes away. Instead, the test presses at the photo, clicks Content/HeroBatgirl and Content/HeroKatana, releases, and waits briefly. It then asserts there is exactly one PhotoAssetMimic whose GameObjectTarget is named HeroBatgirl, and exactly one for HeroKatana. The following reset and recycle checks still expect PhotoPanel/HeroBatgirl to be active, and this flow now supplies it.